The console client's main routine uses misleading or meaningless local names. The variable holding the first command-line argument is called IPAddress, but the value defaults to "localhost" and can be any resolvable name. The remoting proxy is called myObject, and the connection retry loop uses the counter z. This makes the client harder to read and maintain. The names should describe what the values really are, with no change in behaviour, arguments, defaults or the endpoint URL that is built.

Main starts with a string named IPAddress set to "localhost". If arguments are given, it takes the first one as that value and an optional second one as TcpPort, whose default is "11929". It then gets a ServerRemoting proxy through Activator.GetObject and stores it in myObject. For up to 60 tries it polls GetServerMessage, sends "hello" and sleeps 500 ms while the reply is "!EMPTY!". After that it relays the user's input through SetClientMessage and waits for a real reply. The name IPAddress is wrong because the value is normally a host name. It also looks like the System.Net.IPAddress type, which a reader could confuse it with. myObject and z say nothing about what they hold.

I rename IPAddress to HostName, myObject to server and z to i. The type argument passed to Activator.GetObject is written as Ralvanex.NextScreen.ServerRemoting. The cast on the same line already uses the short name ServerRemoting, so I shorten the typeof to match. This only works if the short name resolves to that same type, which the existing cast suggests. I keep the URL built the same way, "tcp://" + HostName + ":" + TcpPort + "/NextScreen", so every endpoint string stays identical. I keep the renames local and leave the code structure alone. I am not changing the retry count, the sleep times or the empty-message sentinel.

Because every use sits inside Main, no other file needs updating. I still need to check that nothing else in the method still refers to the old names. As a check, the client should still connect with no arguments, with a host only, and with a host and port, and it should behave exactly as before.